When a spin response has no FreeSpinsInfo and its SpecialSymbolGroups is null, this transition's test throws instead of deciding. A null list should be treated like an empty one, meaning no "madRespin" group and no respin, so the state machine moves on normally.

Today ResponseEventTest returns true when FreeSpinsInfo is null and no SpecialSymbolGroups entry has Type "madRespin", or when FreeSpinsInfo is non-null and named "freeFrozen". The first branch calls All on SpecialSymbolGroups directly. A null list therefore throws whenever FreeSpinsInfo is null, and the existing comment even says so. An empty list already yields true through All's vacuous result, and null should mean the same thing. The simplest fix is to OR a null check in front of the All call inside that branch. That leaves the freeFrozen branch untouched, and it never reads the list.

The sibling respin transition has the same hazard with Any, so I am guarding it too. There, null must give false, which keeps the two tests complementary. I also need to update both comments. Tests should check that null SpecialSymbolGroups with null FreeSpinsInfo returns true here without throwing, and that an empty list gives the same result. A list containing "madRespin" should still return false.